The parameter of IsDefaultInstance<T> is called obj, which does not follow the project's naming convention of prefixing method parameters with "p" and using Italian names (as in pImporto). The parameter should be renamed so the extension methods read consistently. Behaviour must stay exactly the same.

IsDefaultInstance<T> returns true when the argument is null. Otherwise it walks the properties that GetProprietà returns for the static type T, reads each value with prop.GetValue, and treats strings in a special way. The only problem is the parameter name obj. It breaks the "p" plus Italian-noun convention that other parameters in the codebase use, such as pImporto. I am renaming it to pOggetto and updating both places it is used: the null check and the GetValue call. I am leaving the logic and the doc comment alone. This is part of a wider pass over unclear local names, such as lNomeProp becoming lProprietà and strPI becoming strParteFrazionaria.

One edge case is worth checking. If callers pass the argument by name with obj:, the rename breaks them at compile time, so I need to search the project for named-argument uses. A rebuild is the real test. The existing tests for null, default, and empty-string inputs should still pass unchanged.